Spot stop orders on WhiteBIT lose their fractional quantity. An amount like 12.757 is sent as 12, not as the largest tick-aligned value, 12.75. Spot stop order amounts should round down to a whole multiple of the security's tick size. Margin amounts should be sent as given.

Right now the stop order path sets `amount` by truncating the spot amount to an integer with `decimal.Truncate`. It then divides by `order.Security.TickSize` and multiplies by it again. Decimal division followed by multiplication mostly hands back the same value, so the tick step does nothing. The whole-number truncation is what decides the result, and a fractional spot quantity gets cut down to its integer part. Margin amounts also go through that divide-and-multiply even though nothing meant to change them.

The fix moves the truncation so it applies to `amount / TickSize`, then multiplies back by the tick. That gives 12.75 for 12.757 at a 0.01 tick. The margin branch should skip the arithmetic and pass `amount` through as is. One edge case is a tick size of zero, which would throw on division. That probably already fails today, but it is worth a look. A test should pin down three things: 12.757 with tick 0.01 on spot gives 12.75, an amount already on a tick is unchanged, and margin amounts are untouched.